The race wars challenge (the one the map brings up once e_story_06 is won) and its results screen have no end-to-end test. The helpers that get a new guest into the garage, pick a race on the map and drive it to the finish are private to the race tests, so a second test class would have to copy them. The challenge flow also needs a look. Race wars results should show on their own results screen and lead back to the garage. A challenge with no opponent should not leave the map flow stuck behind an error. The goal is a test that covers the challenge from the map through to its results.

The race tests keep, among others, four private static helpers. WaitFor steps EngineLoop.Frame about thirty times per requested second until a condition holds, then asserts "timed out" if it never does. EnterGarage logs a new guest into the garage and dismisses the MOTD, the daily reward and the flash sale popups. PickOnMap taps a map icon and then Race, and waits for the countdown. Drive launches on GO, taps the shifter at each shift prompt and runs an optional per-frame action until the local player finishes. A race wars test needs exactly these steps, and in this project the place for shared steps is the Play static class, which already holds ToGarage and Run.

I could copy the helpers into a new test class, but then two copies of the popup dismissal sequence would drift apart when the start-up popups change. So I will move them into Play unchanged. Inside Play the calls become plain Run and ToGarage. Play also needs `using System` for Func and Action. The race tests then call Play.EnterGarage, Play.PickOnMap, Play.Drive and Play.WaitFor everywhere they used the local helpers. That includes DriveShiftingEarly, which passes its own per-frame action, and PickAfter and FinishAndCollect, which stay local because only these tests use them. The bodies move as they are, with the same frame rate, timeouts and tap paths, so the race tests should behave exactly as before.

The new test also touches game code. ResultsUI maps each race mode to the name of its results screen, but only ONLINE and TEST_TRACK have entries. RACE_WARS needs an entry for RaceWarsResultsUI. It also needs its Callback wired to OnNextClicked, the way the test track results are, or the Next button on that screen would lead nowhere.

In RaceWarsManager, when the player has no current opponents, the code shows ID_SPARX_ERROR_UNKNOWN with no handler and stops. Nothing marks the challenge as shown, so the map's first-time flow probably keeps waiting for a challenge that never closes. That branch should do what the challenge popup does when there is no opponent. It sets wasChallengeDisplayed, stamps the displayed time only if it is still zero, and broadcasts OnRaceWarsChallengeClosed (not requiring a receiver) when the error's button is pressed. I still need to check that the popup's own path really uses that message name.

There are edge cases in the test setup. The online race test calls ToGarage(true) before EnterGarage(true), so the guest shares a server with a previous player who can serve as the opponent. The race wars test has to do the same, or it would end up in the no-opponent branch. The test also marks e_story_01 through e_story_06 as won before leaving the garage, so that the map flow raises the challenge popup without a tap on the map. It reads the opponent's event points before racing, because CurrentOpponent may change once the race has been reported.

The new test should pin down the whole path. The challenge popup appears after tapping Next in the garage. Racing it loads the opponent's own car recipe as the AI car, checked with Assert.Same against the opponent's record. After a Drive, the results screen carries a RaceWarsResultsUI component, with a streak of 1 and total event points equal to what the opponent was worth, and the server ranks the player 1. Tapping the slider's Next button returns to GarageUI. The existing race tests keep their names and assertions, and they confirm the helpers still work from their new home.